Clicks on the ball are sometimes ignored. The mouse-down check runs in the physics step, so a click that lands in a frame with no physics step, or between steps, never pushes the ball up. Every click should reliably give one upward push.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) and adds Vector2.up * intensity when it sees a press. GetMouseButtonDown is true only for the rendered frame where the press happens. FixedUpdate may run zero or several times per frame, so a press can be missed outright. Moving the AddForce call into Update would catch every press, but the force would then be applied outside the physics step and would depend on frame rate. Instead I read input in Update, store it in a bool field, `clicked`, and let FixedUpdate consume it: push once if it is set, then always clear it. Several FixedUpdates in one frame then give one push, not a push per step. The existing cap logic, the fixed downward push of 30 above MaxVelocity, stays where it is.

Tests that drive the ball by sending "FixedUpdate" now also have to send "Update" first, or the click is never recorded. The unit test should check three things: a click followed by FixedUpdate gives velocity 2; a second FixedUpdate with no new click leaves it at 2, so the flag was consumed; and a fresh click gives 4 - 0.6. Scripted scene walkthroughs that simulate clicks need the same Update call.